The number of skins is hardcoded as 4 in several places where scenes are built: the title objects, the skin-choice buttons, and the per-skin child sprites. If a skin is added to or removed from the skins list, these parts go out of step. Extra skins are ignored, and a shorter list fails at runtime. Scene building should follow the skins list, so that changing the list is all that is needed.

Right now the code allocates title.titles as a four-element array and loops skin from 0 to 3. The skins menu loop that creates ClickToChangeSkin buttons is also fixed at 4, and SkinChildren builds a four-element children array the same way. Each of these indexes skins[skin], so the real source of truth is the skins array. The literal 4 is only a copy of its length. Deriving the bound from skins.Length in all three places removes that duplication. I prefer this to a separate named count constant, because a constant could still drift from the array's actual contents.

Some things stay tied to four entries. The scoreLimits array in the skins menu holds four values, and the button x position -4.5f + 3 * skin is laid out for four buttons. If a fifth skin is added, scoreLimits probably has to grow too, or its indexing inside the loop will fail. That needs a look. Code elsewhere that assumes four titles or children, such as skin switching in TitleCode, also needs checking. A test should build the scenes with the current list and confirm that each per-skin array's length equals skins.Length and that every entry is created.